The grid-cell lookups in SalesLotWise, and in the other stock and department forms, refer to columns by spellings that do not match the defined column names, such as "BATCH_MANUAL", "BATCH", "STOCK" and "UnitVAt". The lookups should use each column's actual name so the code is consistent across the forms and reads correctly.

In SalesLotWise the average-price query builds its batch filter from DataGridView1.Item("BATCH_MANUAL", x). The same column is probably named Batch_Manual in the designer. Elsewhere the code uses "BATCH", "STOCK" and "UnitVAt" for columns that are spelled Batch, Stock and UnitVAT, and some of those forms already use Item("Batch", I) a few lines later. The DataGridView name lookup probably tolerates case differences, so this is likely a consistency fix rather than a runtime failure. I still want every access to match the declared name exactly. That way a search for the column finds every use, and nothing depends on case-insensitive matching.

I am keeping the fix to the identifier spelling. The query text, the IIf on an empty Batch_Manual, and the EscapeSqlString calls stay as they are. The same casing needs correcting in scm_ItemDistribute, StockInProductReceiveMulty, StockOutProductTransferDepartment and scm_DepartmentItemReceive. The DataTable column names, such as .Rows(i)("BATCH"), are a separate matter and stay as they are. A check should confirm that the lot-wise price is still filtered by batch when Batch_Manual has a value, and is not filtered when it is empty.